In TeachArrowTip, the edge-length calculation uses local names that misdescribe their values. `maxAngle` holds the cosine of the corner angle, not an angle, and `h` holds the cosine of the aim angle. This makes the edge maths hard to follow. The names should say what the values are, with behaviour unchanged.

The code computes width divided by the diagonal length. The existing comment already calls this the cosine of the angle from the cannon to the top corner. Yet the variable is named `maxAngle`, which suggests degrees or radians. The other variable, `h`, receives `Mathf.Cos(angle * Mathf.Deg2Rad)`, so it is also a cosine. Its single-letter name hints at a height, which it is not. The comparison `h > maxAngle` reads like an angle check, but it actually compares two cosines. That is why the nearby comment has to explain that a larger cosine means the ray reaches the side edge first. I am renaming them to `cornerCos` and `cos` so the comparison and the division `width / cos` explain themselves.

This is a rename only. The initial value of 0f, the `angle != 90` guard and the branch logic all stay as they are. The else branch probably uses `h` too, so I need to check it and update every use there. I leave `l` alone because it is not part of this confusion. No behaviour changes, so no new test is needed. Any existing checks of arrow placement should still pass.